Several screen identifiers that game UI requests route through have names that don't match what the screens are: "Level" for the level-up window, "ScriptText" for the script message box, "Computer" for the computer conversation panel, "PartyKilled" for the game-over window. Other names across the Pelbenia UI have drifted in the same way. The screen identifiers are being renamed to say what each screen is. The request routing here should follow that renaming so it still compiles. Every request must still reach the same screen as today.

GameUiRequests turns each game event into a call on whichever interface owns a screen, via For(UiScreen.X). OnLevelUp opens the level-up window, OnScriptMessage shows the script message, the conversation start picks the computer screen or the ordinary conversation screen from conversation.IsComputer, and both OnPartyWiped and OnGameOverEnded go through the party-killed screen. Those members are being renamed to LevelUp, MessageBox, ComputerPanel and GameOver, and the Pelbenia registry is registering the new names. So this file has to use them or it stops building.

I considered keeping the old members as aliases so this file could stay untouched. But then one screen would have two names, and a registry lookup could depend on which name a caller happened to use. A plain rename keeps one name per screen. The routing logic itself does not change: the ended and stale-conversation guard, the IsComputer branch, the world null check before game over, and the DialogStateClear gate on the galaxy map all stay as they are.

Open and end of game over must keep naming the same screen, GameOver. Otherwise an interface could show the window but never be told to close it. In the registry setup, LoadSave and SaveSlots both become SaveLoad, so the same screen is now registered twice. I still need to check whether that is harmless or should be collapsed. A test should check that each request reaches the interface registered for its renamed screen. It should also check that a computer conversation and an ordinary one can go to different interfaces.